The value types in this file (Rational, TimeCode, TimeBounds), VideoStreamInfo's equality check and the MediaCLSID static constructor are hard to read. Factory methods and properties build each result through needless temporaries. Comparison operators go through an int flag before returning a bool. The GUID table is full of casts and one-letter locals. I want this code cleaned up so it is easy to review and maintain. Every public member must keep the same signature, attributes and behaviour, and every GUID must keep exactly the same value, because other code probably relies on these identifiers.

Today almost every small member in this file follows the same roundabout shape. The From factories of Rational, TimeCode and TimeBounds, plus Reciprocal, Inverse, FrameRate and FrameDuration, each declare a local, build the struct into a second local, copy it over and return it. The comparison operators compute a condition, store 1 or 0 in an int named num2, and then return num2 != 0. VideoStreamInfo.Equals ends by setting num to 1 and returning num != 0. None of this changes the result. It only makes the code longer and hides the real logic.

I plan to rewrite each factory and property as a single return of the constructor call, and each operator as a single return of its condition. For Rational's operator != I will return the negation of the same Num/Den test that == uses. That keeps the pair consistent, and it matches what the old code did: it gave 0 when both fields matched and 1 otherwise. ValueEquals becomes one return of its three-part condition. At the end of VideoStreamInfo.Equals, return true replaces the flag. The early null check and the field-by-field false returns stay as they are. I will keep the MarshalAs(U1) return attributes and the DebuggerStepThrough attributes exactly where they sit, because they are part of the member surface and this is not the time to reconsider them.

One thing I won't change is Rational equality, even though it looks odd. It compares Num and Den directly, so it does not treat equivalent fractions as equal. Changing that is a behaviour question, and this cleanup should keep behaviour as it is. The TimeCode and TimeBounds operators already delegate to CompareTimeCode and CompareTimeBounds, so they keep that delegation.

The MediaCLSID static constructor takes the most care. Each GUID gets assigned straight from new Guid(...) with plain literals, without the cast wrappers and the sixteen single-letter locals. I need to be sure the literals still pick an overload and still produce identical values. Entries whose first argument has a U suffix can only bind to the uint/ushort constructor, and their middle values (such as 59934) fit ushort. The other entries bind to the int/short/short constructor, because int is an identity match for the first argument and C# prefers the signed target for constants that fit both. Negative middle values like -22512 rule out ushort anyway. Both constructors lay out the same bits, so each GUID comes out unchanged whichever overload is chosen. The byte arguments are all constants from 0 to 255, so they convert implicitly. The file already uses Guid unqualified, so the System namespace import is already there.

Nothing outside this file should need to change. Signatures, static field names and the order of static initialisation are all preserved. The operators remain defined in matching pairs, so the compiler's pairing rules stay satisfied.

For tests, I would pin down each MediaCLSID field against its expected string form, so that a future edit to the literals shows up as a failure. I would also check Rational == and != on equal, unequal and equivalent-but-differently-scaled fractions, and confirm that != is always the negation of ==. For TimeCode and TimeBounds, I would cover all six operators on the less-than, equal and greater-than cases. Finally, I would test that VideoStreamInfo.Equals returns false for null and true for two instances with identical fields.